When a visual's property that affects layout is changed after the composition has been precompiled, measuring it again still returns the stale size. For example, setting a child canvas's Height from 20 to 30 leaves MeasureVisual reporting 20. Layout changes made through scripting or code should show up on the next measure. Separately, clearing a visual's effects should not leave those effects still pointing at it as their parent.

In OnValueSet, properties flagged AffectsMeasure, AffectsArrange or AffectsRender call InvalidateMeasure, InvalidateArrange and InvalidateRender with true. The doc comment says this marks only the visual itself dirty and does not notify its parents. The measure pass probably starts from the composition root and skips subtrees whose root is clean, so a dirty child under a clean parent never gets remeasured and keeps its old size. I'll pass false so the parents are marked dirty as well, and update the comment to match. I could instead force a full remeasure inside MeasureVisual, but that hides the cause and costs more. Whether any callers rely on the old non-propagating behaviour still needs a look.

ClearEffects currently just empties the collection, so any removed effect keeps a parent reference to this visual. Before clearing, I'll reset the parent to null, but only on effects whose parent is actually this visual, so an effect that is shared or has been moved elsewhere is left alone. The test should precompile, confirm that "a" measures at 20, set Height to 30, and then confirm it measures at 30.